There is no quick way to select every file in the list for batch processing: users have to select items one by one. A "Select all" command should select all listed files and prepare their output names from the current naming and format choices.

The batch test currently selects files by looping over form.FileList.Items and setting Selected on each ListViewItem. That skips any UI path, so it says nothing about how a user actually selects files. I want a select-all menu command on the form, and the test should drive the batch through it with PerformClick. That is closer to real use than setting item state directly, and it exercises the new command. Because the command also works out output names for the selection, it depends on ComboBox2 and ComboBox3. Judging by the intended behaviour, these hold the naming and output-format choices, and at index 0 they probably mean "keep names" and "keep source format".

The test therefore has to fill each combo with one entry and set SelectedIndex to 0 before clicking. Otherwise the index would probably be -1 and naming would break. PerformClick probably does nothing if the menu item is disabled or hidden, so I need to check that the item is enabled while the list has files. The test should still confirm that every listed file is written to the out folder resized to 200 and captioned, under its original name.